Callers of MainTop have to pass arguments they don't care about. upDataUI needs a User even though it reads the level from DataPort.user. SetMoneyTypeDic needs an explicit isAdd even for the usual increment case. Both should be callable without those arguments, and existing calls should still work.

Right now upDataUI(User user) takes a user parameter, but the first thing it does is read the level from DataPort.user.data.lv, so the argument probably isn't the source of its data. Callers still have to build or pass a User just to refresh the top bar. SetMoneyTypeDic(int key, bool isAdd) is the same kind of problem. Most call sites probably register a money type, so writing true every time is noise. I'll give user a default of null and isAdd a default of true. Explicit arguments keep their current meaning, so existing calls compile and behave the same.

Adding overloads would also work, but it duplicates the signatures and risks ambiguity. Defaults are the smaller change. One thing I still need to check is whether any part of upDataUI dereferences user, because a null default would break that path. Removal calls must keep passing false explicitly. This is a public API, but any external binaries linked against it would not need recompiling. A test should confirm that upDataUI() refreshes without error. It should also confirm that SetMoneyTypeDic(key) on a new key stores 1, the same as passing true.